The dispatcher helper that the dashboard code calls to run work on the UI thread has an opaque name, est, which tells a reader nothing. Call sites such as clearing result lists from worker threads, refreshing header counts, or closing dialogs are hard to follow and easy to misuse. Every caller across the dashboard should use one clear, descriptive name that says it hands the action to the dispatcher. Behaviour must stay exactly as it is: same dispatcher, same action, same order relative to the surrounding code.

Right now every place that needs UI-thread work calls DispatcherHelper.est with a dispatcher and an action. In this file that covers refreshAction after an exclusion is applied, clearAction before security and disk results are loaded, loadAction for the list context, and showWaitAction before the extension install task starts. The nearby comments explain the intent, for example that lstResult belongs to the UI thread while the method runs on the worker. But the name est never says so, and a reader has to open the helper to learn what it does.

I want to rename the helper to Invoke, matching the usual dispatcher vocabulary, and update every caller in one pass. A wrapper or alias that keeps est alive would leave two names for the same thing, so a straight rename is cleaner. Each call keeps exactly the same arguments. Ordering matters here: the clear has to go through before the foreach adds new items, and the refresh runs after SaveLastScanResults. A pure rename does not touch either. Whether the helper blocks until the action finishes is not something I change, and the new name should not be read as claiming more than the helper actually does.

The same rename has to happen in the other dashboard files: dialog close commands, browser-extension refresh, nag handling, and the result-list loaders. Since I am there, the related MessageBoxService.fbz call becomes Show. The helper's declaration also has to be renamed, and any remaining references still need a look. The main check is that the project builds with no references to est left. Beyond that, list clearing and refreshing should behave as before, with results cleared before new ones are added.